The Gigantamax session code is harder to read than it should be, and it raises compiler warnings. Some locals are declared and never used. Some out values are bound to names that nothing reads. Other names are misleading. An entity state machine is held in variables called `body` or `state`, and a mega-charge lookup is called `charge2`. Anyone reading entry, lock, release or the charge broadcast has to stop and work out what each name refers to. I want these names to say what they hold and the dead locals gone, with no change to how the session behaves in game.

The session class has a few spots where the names get in the way. `HasSpace` and the entry method both call `GigantamaxEntryPlacement.TryResolve` and bind the placement to `placement` or `victimPlacement`. They only branch on the bool and use `reason`, so the placement is never read. The entry method also looks up the "Body" and "Weapon" state machines into `body2` and `weapon` right after the form lookup. They appear to be unused there, because the gate checks and the later `BlastoiseTransformationGate.CancelPrimary(body)` call don't touch them. I need to confirm that before deleting them, since the build will fail if I'm wrong.

The naming problems are worse than the dead code. In `Lock`, the "Body" state machine lands in a local called `state`, and the very next expression reads `state.state`. In `Release`, the same kind of lookup is named `body`, even though nearly everywhere else in the class `body` means a `CharacterBody`. In the update path, the body's charge is called `charge2`. The suffix exists only to avoid a clash and says nothing about what the value is. Each of these makes a reader double-check the type.

I'm fixing this with discards and renames, not by restructuring. For the unused out values, `out _` keeps the `TryResolve` calls exactly as they are. The alternative would be an overload of `TryResolve` that doesn't produce a placement, but that means touching the placement code just to silence a name. The state-machine locals become `bodyMachine` in both `Lock` and `Release`, so the two read the same way. In `Lock`, the weapon machine keeps its name `weapon`, which already fits. `charge2` becomes `bodyCharge`, which matches its source, `BlastoiseMegaCharge.For(body,false)`. Related files get the same treatment for consistency: slam timing, attacker lookup, the model-hide flag, and path clearance naming.

The edge cases are about behavior drifting by accident. Removing the `FindByCustomName` calls assumes that lookup only reads from the object. I believe it does, but I'll confirm it has no side effects. Renames inside a method can collide with a field or an outer local of the same name. So I'll check that `bodyMachine` and `bodyCharge` don't shadow anything, and that no other line in the affected methods still refers to the old names. The null checks stay identical: `bodyMachine&&`, and `bodyCharge?bodyCharge.Damage:0`. The `is GigantamaxTransitionState` tests also stay unchanged, so `SetNextState` and `SetNextStateToMain` fire under the same conditions as before.

Nothing outside these methods should need to change, since every renamed item is local. The `GMAX_REJECT` log text and the `spaceRejected=IsSpaceFailure(reason)` assignment stay as they are. The broadcast condition keeps its once-a-second, 0.5-second and threshold-crossing rules, just reading from the renamed local.

For verification, the first thing is a clean build with no unused-variable warnings left in these methods. After that, tests should pin down that nothing behaves differently. Entry refused for lack of space still logs `GMAX_REJECT` and sets `spaceRejected`. `HasSpace` returns the same results. `Lock` still moves the Body machine into `GigantamaxTransitionState`, idles the Weapon machine, and zeroes horizontal velocity. `Release` still returns the Body machine to main only when it is in the transition state. The charge broadcast fires when charge first reaches the required amount.